Tests that drive pages through the Navegador helper cannot tell whether a toolbar image button is disabled, because a disabled button renders just like an enabled one. We want tests to assert that a button is present and enabled, and to post form fields more tersely.

Navegador parses the returned HTML into Doc. It already has an Elemento lookup by id suffix and a NombreDe helper that resolves field names. The problem is that the toolbar's BotonImagen, an ImageButton, renders nothing that marks it as disabled when IsEnabled is false. The HTML therefore carries no signal a test could check. I am making the control add a disabled="disabled" attribute when it is not enabled, before the base attributes are written. On the helper side, a Habilitado check only needs to see whether Elemento finds the node and that node has no "disabled" attribute. A missing element counts as not enabled, so I avoid a null reference and the test assertion still reads naturally.

I am also adding a shared Campos that builds the dictionary of posted fields from name, value pairs. It steps by two, so a trailing unpaired name is silently dropped, and a repeated name keeps its last value. Tests should pin down that a button disabled on the server makes Habilitado false, that an enabled one makes it true, and that a missing id makes it false. Other disabled-rendering controls may need the same treatment; I still need to check those.